The root-cause ranker's group scoring multiplies severity, frequency and recency by bare numbers (0.25, 0.20, 0.20). Nothing says what those numbers are or ties them to the weights the ranker uses elsewhere. The explanation builder also refers to an issue's score factors through a one-letter variable, which makes its threshold checks hard to scan. Please make both spots self-describing as part of the wider readability cleanup. Rankings, scores and the Arabic and English explanation text must come out exactly as they do today.

Today the group boost loop in RootCauseRanker builds a score from several parts. The severity part is the severity's integer value divided by 10, times 0.25. The frequency part is the occurrence count over 20, capped at 1.0, times 0.20. When LastSeen has a value, a recency tier of 1.0, 0.5 or 0.2 is multiplied by 0.20. The weights are literals, so a reader has to guess that they mean the same thing as the ranking weights. Whoever tunes one set later could easily miss the other. GenerateExplanation pulls ranked.Factors into a local called f and tests it against fixed thresholds. Severity needs 0.7, frequency 0.5, recency 0.7, user match 0.3 and context 0.3. Each passing factor adds a phrase in Arabic or English.

My plan is to replace the three literals with named weights, W_SEVERITY, W_FREQUENCY and W_RECENCY, and rename f to factors. I'm deliberately not introducing a separate "group weights" object or pushing the loop through the per-issue scoring path. That would alter the structure and invite behaviour drift in a pass that should be purely cosmetic. The same cleanup goes through the correlator, the diagnostic engine and the text analysis code, where terse locals get descriptive names. I'm keeping each of those renames local as well.

The one real hazard is the values. If W_SEVERITY, W_FREQUENCY and W_RECENCY already exist in the class for the per-issue ranking, I need to confirm they equal 0.25, 0.20 and 0.20. If they don't, reusing them would silently change group boosts and reorder results. In that case I either define them with these exact values or stop and raise the mismatch rather than accept a scoring change. The explanation thresholds stay as literals. The comments beside them document exact boundaries, such as a missing context defaulting to 0.3 and so always qualifying. Those comments should stay accurate after the rename.

A test should pin a group's boost for known inputs. For example, take a group with 10 occurrences, where the frequency part is 0.5 × weight, and a LastSeen inside 24 hours. Assert the numeric result matches the current formula. It should also snapshot GenerateExplanation output in both languages for factor sets sitting exactly on each threshold. That confirms the rename leaves which phrases appear, and their order, untouched.